The WebDrive local cache code still reaches the file system directly through the static File and Directory classes. This happens when the cache repository loads and saves its change file, when dictation files are listed, and when the audio file is checked. Because of that, this code bypasses the shared IO abstraction that the rest of the SpeechExec code obtains from ObjectFactory. It cannot be redirected or faked in tests. These paths should go through the common file-operation service so behaviour is consistent and testable.

Right now the repository's Load checks File.Exists on _cacheFilePath and opens a read-only FileStream with FileShare.Read. The save path loads the list, applies the update delegate, calls Directory.CreateDirectory on the parent folder, and writes with a FileStream in FileMode.Create with FileShare.None. Because these are static calls, any test of the repository touches the real disk. The fix is to resolve IOOperation from ObjectFactory, since the code already uses it for other services. I then route FileExists, CreateDirectory and OpenFile through it with the same mode, access and share arguments, so the locking semantics stay as they are. Injecting IOOperation through the constructor would be cleaner, but it would ripple into whoever registers or constructs the repository. Resolving per call also means a test can swap the registration without rebuilding the repository. I still need to check that IOOperation.OpenFile returns a disposable Stream that XmlSerializer accepts, and that its CreateDirectory tolerates an existing folder the way Directory.CreateDirectory does.

The same static usage exists elsewhere. In the dictation controller, Directory.GetFiles becomes GetFiles with a "*" pattern. In LocalCacheHelper, the audio File.Exists check goes through the service too. ComputeFileHash probably still reads the disk directly and needs a look. A test should register a fake IOOperation and check two things: a missing cache file yields an empty list, and saving creates the directory and serializes to the stream the fake hands out.